The tile board's fall-and-spawn logic still spells out the portal type through the protobuf client-data namespace. We are cutting the game's core logic loose from the generated protocol layer so it can build and run headless, for example as a Linux player under tests. Every mention of that namespace in this logic has to go. Portals must still behave exactly as now: an Enter portal is fed from the Out portal with the same index, an Out portal feeds the matching Enter portal, and a portal cell blocks ordinary vertical feeding the same way it does today.

Today `FindPortal`, `GetFeedingCell` and `GetFedCell` qualify every portal reference as `ProtoBufClientData.Portal`, including the `Portal.Type.Enter` and `Portal.Type.Out` values. `FindPortal` returns null when `m_stageSpec` is null. Otherwise it searches `m_stageSpec.PortalList` for a matching row, column and `PortalType`. `GetFeedingCell` uses an Enter portal to jump to the Out portal with the same `Index`, or falls back to the row above. It then skips upward past invalid tile locations and refuses if the cell it lands on holds an Out portal. `GetFedCell` mirrors this downward, bounded by `m_rows`. It also refuses when the starting cell is itself an Out portal, or when the landing cell holds an Enter portal.

The only thing in the way is the namespace prefix. As I understand it, `m_stageSpec.PortalList` should now hold plain `Portal` objects, outside the protocol namespace. So the body of each method can stay as it is, with only the type names changed. I'm going to confirm that the `Portal` in scope has the same `Row`, `Column`, `Index` and `PortalType` members and the same `Type` enum with `Enter` and `Out`. That check matters because the lambdas compare against those members directly.

I'd rather rename the type than add a `using` alias or keep a bridge into the generated namespace, since the aim is to drop that dependency entirely. A leftover alias would keep the protocol layer compiling into this code. Other files need the same treatment: at least one already drops its `using BPProtocol;`. I still need to find the stage-spec loader and any other code that builds or reads portals and check that it produces the new type.

A test should pin down the portal behaviour, not just that the code compiles. It should cover an Enter/Out pair with a shared index feeding each other. It should check that an Out cell does not feed straight down to the row below, and that an Enter cell is not fed from the cell above it. It should also cover the null-stage-spec path, where `FindPortal` yields null and feeding falls back to plain vertical movement.